The network tree and node views use the bare numbers 0xFF/255 for the "no group / init" folder and 128 for the special function-module view. These literals show up in several places across the manager UI and the node logic. Nothing ties the sentinels to one definition or says what they mean, so a reader has to rely on nearby comments to understand them. Anyone changing one value can easily miss another copy. I want every place that selects or tests these two special groups to refer to a single named meaning, with the UI behaving exactly as it does today.

In this form file, the netTree selection handlers set SelectedGroup from the selected node's text in the same way in several cases. The 'G' branches, and one branch that also clears menuStrip1.ContextMenuStrip, all do this. If the text matches Texte.TreeInit, SelectedGroup becomes 0xFF. If it matches Texte.FmSpecial, SelectedGroup becomes 128. Otherwise a group number is worked out. The comment near the top already explains the mapping: init goes to 0xFF and the special-function folder goes to 128. That comment, like the comments beside the other copies, is what gives these numbers a meaning.

The values are not local to this file. The view-refresh code compares SelectedGroup to 128 to toggle SetEasyButton, to append the FmSpecial caption, and to let groups 10 to 14 show under the special folder. The toolbar code, the group-description code, the tree builder and the overview panels all test Group against 255. The Node class compares Group to 255 in PeriodicCheck, in the name-fetch timeout, and in the zone setter. If 255 is spelled as 0xFF in one place and 255 in another, the shared meaning becomes hard to see and easy to break.

I use Node.cADDRESS_NO_GROUP for the no-group sentinel, since Node owns the Group property and already reasons about it internally. For the special view I cast (int)NodeGroup.GruppeFM, because 128 is not a real node address. It is a UI grouping of the function modules, so an enum member suits it better than another address constant. I could add two more local constants in the form, but that would just copy the problem.

Behaviour must stay identical. cADDRESS_NO_GROUP has to equal 255 and GruppeFM has to equal 128. Otherwise the Init folder would stop matching nodes whose Group is 255, and the FM folder would stop pulling in groups 10 to 14. SelectedGroup is an int, so the enum needs the explicit cast. The node comparisons such as Group < cADDRESS_NO_GROUP keep working as long as the constant's type converts cleanly. The other files need the same substitution. One spot still calls node.SetGroup(255) next to an updated tmpGroup assignment, and I should decide whether to convert that call as well. Files not shown here probably still hold literals, so a search for 255, 0xFF and 128 is worth doing.

A test should check that the constant is 255 and the enum value is 128. It should also check that selecting the TreeInit and FmSpecial nodes gives SelectedGroup values of 255 and 128. Finally, it should check that nodes in groups 10 to 14 still appear under the special view while group-255 nodes appear only under Init.